When the customer filter is active, serialization of types in Gartetix.GartetixX.Data wrongly drops properties that carry a JsonPropertyFilterAttribute, whenever their JSON name differs from the C# property name. Properties marked for the current customer, or marked ForAll, should be included no matter how they are named in JSON.

This looks like a contract resolver override. For class types in Gartetix.GartetixX.Data, when FilterForCustomer is set, it keeps a property only if CheckPropertyAttribute finds a JsonPropertyFilterAttribute whose ForCustomer matches, or whose ForAll is true. The lookup passes p.PropertyName, which is the serialized JSON name. That name changes with a JsonProperty name override or a naming strategy such as camel case. So reflection on aType probably fails to find the member, no attribute is found, and the property is filtered out. The fix is to pass p.UnderlyingName, the actual CLR member name, in both checks.

I could instead try to undo the naming rules in CheckPropertyAttribute, but that would be fragile. UnderlyingName is the name reflection actually needs. I still need to look at whether CheckPropertyAttribute resolves only properties or fields too, since UnderlyingName can be a field name. A test should serialize a type with a renamed or camel-cased attributed property, once for the matching customer and once for ForAll. Both should include it, and a property for another customer should stay excluded.